The battle pause test still relies on a per-frame Lua hook that re-applies the pause whenever a `paused` global is set. That can hide a pause which does not hold on its own. The test should pause and resume only by calling `BattleManager:SetBattlePause` directly, so it shows that a single pause call keeps monsters, boom effects and buffs frozen until resume.

Right now the test passes a second script to StartBattle that runs "if paused then BattleManager:SetBattlePause(true) end", probably every frame. To pause it only sets `paused = true`, and to resume it clears the flag and then calls SetBattlePause(false). Because of that hook, the assertions over the 20 paused frames don't really check that one pause call holds. The hook could be re-pausing every frame and masking code that unpauses or drifts. I drop the hook and call SetBattlePause(true) once. I also drop the now-meaningless `paused = false` from the resume step.

The assertions stay as they are. After pausing, GetBattleState() is true, monster 1's localPosition equals the captured `moved`, Booms() still holds just "siwang", and planeSys.buffs has one entry. After resuming and 10 frames, the buffs and booms are gone. If the paused checks now fail, the pause state itself isn't sticky, and that needs fixing in the battle code rather than working around in the test. I should still check whether other tests pass a second hook to StartBattle the same way.